The test helpers are scattered and duplicated across suites. Screens and Rescues tests each define their own game-status shortcut, Traps and Bosses tests each have their own hero-HP reader, Traps has a private "play level 1" helper, and FlowScene keeps a second copy of Find. Some names, such as TextSprite and Off, do not say what they are. Shared helpers should live in one place with clear names, so that the tests read the same way and future tests do not copy helpers again.

In this file, ScreensTests declares a private static Status that reads GameManager.gameStatus. RescuesTests has the same property. Other suites repeat the same kind of thing: a hero-HP reader in TraspsTests and BossesTests, GetComponent<Rigidbody2D> on Hero, and a Play(build) that calls Level1With and then Program.StartGame. I am moving Status, HeroHp, HeroBody and Play into the GameTest base class as protected statics, and deleting the local copies.

The local Status here has the same name and type as the base one, so removing it leaves every use in ScreensTests bound to the inherited member. I am also renaming TextSprite to SpriteName. The helper returns the Image's sprite name, not any text, so the old name misled the reader. Its four call sites in the pause sound toggle test change with it, and the expected values "music off"/"sound off" and "music on"/"sound on" stay the same.

Elsewhere, Find becomes public on GameTest so FlowScene can drop its own copy. That copy used Array.Find with a null-conditional, while the base uses FirstOrDefault, so a missing name still gives null. The renames are behaviour-neutral, so the existing suites passing unchanged is the check.